The customs-code lookup on the product edit forms goes through methods called only "AA", both the form handler and the static lookup on Product. The name says nothing about what they do. They should be named for their purpose so readers and tests can follow the behavior.

Today each form wires infoHSCode.EditorButtonClick to a private AA(). That method trims the HS code and writes it back into the box. It then calls the static Product.AA(hscode), and it fills the customs fields only when the result is non-null. Product.AA returns a CustomInfo, or null after showing an error. Neither name says any of this. I'm renaming the static to GetCustomInfo because it returns the lookup result. I'm renaming the form handler to FillCustomInfo because it writes that result into the controls. Two distinct names keep the lookup apart from the UI-filling step, which one shared vague name would not. Behavior stays the same: the trimming, the null check and the fields left unchanged on null are untouched.

Every caller of Product.AA across the edit forms has to move to the new name. The event wiring in each constructor has to point at FillCustomInfo. The tests reach the private handler by string through Call(form, "AA"), so the compiler will not catch a stale name there. I need to update those strings to "FillCustomInfo" and probably search the test project for other "AA" uses. The existing test still pins the behavior down: after filling the item code, Chinese description and HS code, it calls the handler and SaveData. It then expects no message boxes and DialogResult.OK.